Sending a message from this dialog no longer builds, because the API client's insertMessage now hands back the server's message code and registration time through out parameters instead of ref parameters. The dialog has to compile against the current API again, so that it still receives the real MxCode and HostRegDateTime after a send.

Today the dialog builds an AppSnMessages with a placeholder MxCode of "MX". It then calls api.insertMessage(snMessage, ref MxCode, ref HostRegDateTime) and treats a non-empty result as success. A null or empty result is handled the same as being offline. The repository method now declares its outputs as out. The method assigns both values itself: MxCode is reset to empty and HostRegDateTime to DateTime.Now before the request, then filled from the server's answer. A ref argument no longer matches that signature. Switching the call site to out is the direct fix. Keeping ref would mean changing the repository back, and that would blur that these are purely results.

The explanatory comment about MxCode still mentions ref, so I'll change it to say out. The success check stays as it is. Since insertMessage returns an empty string on failure, a failed send still falls into the offline branch. Other callers of insertMessage probably need the same change, which I still need to check. A test should confirm that after a successful send the dialog's MxCode holds the server-assigned code rather than "MX", and that a failed post leaves the user on the offline path.